When generating letters, the save dialog takes the chosen path and treats it as a folder. If the user picks an existing file, the code tries to create a directory with that file's name, and generation breaks. The output should go into the folder containing the chosen file instead.

Right now, after `SaveFileDialog` returns, the code asks only `Directory.Exists(dlg.FileName)`. If no folder has that name, it calls `Directory.CreateDirectory` on the path and uses it as `FilePath`. When the user selects an existing file, that check is false, so it tries to create a directory at a path a file already holds. That probably throws, or at best leaves `FilePath` pointing at a file while `Generate` expects a folder. The dialog is being used to pick a target location, so a chosen file should mean "put the output next to this file."

I'll add a `File.Exists` check to the condition, so a directory is created only when neither a file nor a folder is at the path. In the other branch, an existing file resolves to `Path.GetDirectoryName`, and an existing folder is used as is. The full `System.IO.File` name is probably there to avoid clashing with another `File` in scope, which still needs a look. I'm keeping this small rather than switching to a folder browser, so the dialog the user already sees stays the same. A test should check three cases: a new name creates the folder, an existing folder is reused, and an existing file resolves to its parent folder with no exception.